Closing a packed shipment ("Uzavření zásilky") should ask for each dimension that the shipment's settings mark for asking: width, height, depth and weight. Today the width, height and depth questions depend on the wrong settings, so they do not follow what is configured. Only the weight question behaves correctly. The closing flow, and the print dialog that follows it, also have no tests. We need the closing behaviour fixed and pinned by tests: the shipment reaches its closed state, its delivery note prints, and zero copies is refused.

When a shipment is closed, the form loops over a small table of dimensions. Each entry pairs the value column (sirka, vyska, hloubka, hmotnost) with the label shown in the InputForm. The same value column name is used to build the flag that decides whether to ask: "wms_dotaz_na_" plus that name. The flag columns, though, are named with the accusative form: sirku, vysku, hloubku. Weight comes out right only because "hmotnost" reads the same in both cases. So for width, height and depth the check reads a column that probably does not exist, or is not the configured one.

I'll add a third column to the table holding the flag suffix and use it only for the flag lookup. The value column and the label stay as they are. Renaming the value columns is not an option, because they are real data columns. Special-casing weight would hide the mismatch rather than state it.

For tests I'll drive menu 137 through a shared helper. It picks ZS-0010, answers "Ano" to the confirmation, records the weight prompt, and hands the print dialog to a caller-supplied action. The first test checks four things: the prompt shows "Hmotnost" with 2.5, the print dialog text names "Dodací list zásilky" on Expedice with 1 copy, stav_zasilky on 8110 becomes "20", and the print change is logged. The second test sets _EditPocetK to "0" and fires OnValidated as if the user left the field. It then expects "Počet kopií musí být kladné číslo." and no print record. The dimension prompts other than weight still deserve their own test with the flags set.